The status-bar label that toggles the analog clock has the meaningless name StatusLabel002. That makes the clock toggle code and its comments hard to follow. The label should carry a name that says what it is for, and the toggle should behave exactly as it does now.

ToggleClockVisibility flips analogClock.Visible and swaps the image on StatusLabel002 to match: up_1_16 when the clock becomes hidden, down_1_16 when it becomes visible. The summary comment above it also refers to StatusLabel002. The number in that name tells a reader nothing, so I am renaming the field to clockStatusLabel. Both branches and the comment need to use the new name, and the logic itself stays as it is.

This is a plain identifier rename. Most of the work is probably outside this method. The designer file almost certainly declares the field, builds it, sets its Name property and adds it to the status strip. The Click handler that points to ToggleClockVisibility is probably wired there as well. Every reference has to be changed together or the build fails, so I will search the whole project for the old name. Nothing can be tested as behaviour here. A clean build, plus a quick check that clicking the label still toggles the clock and its arrow, is enough.